When the UI language changes in the scope panel, the trigger widget's Mode/Delay/Filter strip loses the size the widget gave it. It snaps back to its designed size, so it can overflow the workspace or stop holding its combo boxes. A language switch in either the simple or the expert trigger view should leave the strip at its fitted height and width, with its controls still inside it.

Today the strip's ChangeUICulture applies each child's named resources and recurses into children. It then applies its own "$this" resources last, which include the designed size. That overwrites the height and width the trigger widget fitted it to, so after a culture change the strip no longer matches its container. My plan is to remember the fitted Size up front and restore it at the end. I also set only the designed width from "$this.Size" before the children get their resources, so their designed bounds and anchors line up with the control they were designed in. I deliberately leave the height alone at that point, because a new height would probably let the widget refit the width first and undo the point of it. Restoring the size only at the end, without that early width, would probably leave anchored children laid out against the wrong width.

The test in this file should switch the culture to fr-FR and back to en-US through the panel's IUICulture in both views. In the simple view, the strip must stay 27 high and still contain cmbMode. In the expert view, it must still fit inside the workspace's DisplayRectangle width and contain cmbFilter. The test file needs the GUILibraryInterfaces.Architecture using for IUICulture.